The two `Open` overloads on the RS232 serial wrapper take parameters named `str`, `i` and `check`, and use a local named `temp`. Callers and readers cannot tell from the signature which argument is the port and which is the baud rate. Rename these to meaningful names so the API documents itself. Behavior must stay exactly the same.

Today `Open(string str, int i)` forwards to the five-argument overload with 8 data bits, `StopBits.One` and `Parity.None`. That overload sets `PortName`, `BaudRate`, `DataBits`, `StopBits` and `Parity` on `comm`, attaches `commDataRcve`, opens the port, and returns an empty string or the exception message. If the port is already open, it only calls `ChangeSpeed(i)`. The names `str`, `i` and `check` say nothing, so a caller could swap arguments or misread `check` as something other than parity. I am renaming them to `port`, `baudRate` and `parity`, and the local `temp` to `ret`. I am not touching the logic.

This is a pure rename. It changes the parameter names in the signatures as well as the method bodies, but since the argument types and order are unchanged, positional callers keep compiling. Callers using named arguments such as `str:` or `i:` would break, so I should search the project for those. I am deliberately leaving the existing comments and behavior alone: the handler is still attached on every open, and the other settings are still ignored when the port is already open. That keeps this change focused. No new test is needed beyond confirming that the build passes and that existing behavior is unchanged.